The IP compiler emits device reads and writes for hardware output, floating output and timer blocks using a generic BACnet register numbering. It should instead address the IP device's own memory elements for each of these ports. As things stand, compiled programs may point at the wrong place in device memory when they read or write an output's value, status flags, override state, counters, floating position or timer state. Each port should resolve to the correct IP memory element. Instruction kinds, priority behaviour, operand width and the status-bit decoding should all stay exactly as they are today.

Most ports of these blocks currently become a PushDevice, PopDevice or PopDeviceWithPriority instruction. Its operand is a LiteralParameter built from a BACnetRegisterValue member with a width of 2. Many of the names are generic, such as Input, Output, StatusFlags, Priority, Reliability, OverridePotentiometer, InputReference and TimerAction. The IP device addresses its data by its own memory layout, and nothing ties these names to hardware output or timer memory specifically. Probably their numeric values do not match the locations the IP runtime expects. So the generated code compiles, but it may read or write the wrong element.

The fix is to build every one of these literals from IPMemoryElement, which names elements per resource: HardwareOutput, HardwareOutputFlag, HardwareOutputPriorityOverride, HardwareOutputFloatingPosition, TimerEnable, Timer and so on. I am swapping the source of the literal rather than adding an offset or translation step at emit time. The literal is the device address, so naming the IP element directly keeps the mapping readable at the call site. Everything else in each instruction stays as it is: the instruction code, the comment text and the width of 2. The PopDeviceWithPriority versus PopDevice split for Input and OnFor does not change. The trend log port still goes through GenrateGenericTriggerTrendLogInstructions with the offset looked up for BacnetIPHardwareOutputResource.

Some mappings need care. The Input write and the Output read both land on HardwareOutput, where they used to be two distinct BACnet names. I am treating the output value as a single element that the block both writes and reads, and that is worth confirming against the device definition. AlarmValue and Feedback already share one register and now share HardwareOutputAlarmValue. The floating Position input and output both use HardwareOutputFloatingPosition, which matches the existing comment that a read returns the last written value. Priority maps to HardwareOutputPriorityOverride, OverridePotentiometer to HardwareOutputOverrideValue, and TimerAction to Timer. These name changes are my judgement of intent and should be checked member by member.

The status-bit reads keep their structure, now reading HardwareOutputFlag instead of StatusFlags. Each one pushes the flags, pushes a compile-time shift count, shifts right, then ANDs with 1. Out of service keeps a shift of 3, Fault a shift of 1 and InAlarm a shift of 0. This only holds if the IP flag element uses the same bit layout as before. If it does not, these counts would silently decode the wrong bit, so the element's bit order still needs a look.

Other code probably needs attention as well. The PID loop generator, and any other block emitting device literals, likely still uses BACnetRegisterValue and should be reviewed for the same mismatch. IPMemoryElement must define every member I reference. If nothing else uses the BACnetRegisterValue members I stop using here, they may be candidates for removal, but I should check before touching them.

A test should compile a small program for each port and assert the emitted instruction sequence. For each port it should check the instruction code, that the operand equals the expected IPMemoryElement value, and that the width is 2. It should cover the priority variant for Input and OnFor and the plain PopDevice for the other writes. For the flag ports it should check the exact five-instruction sequence with shift counts 3, 1 and 0. It should also confirm that AlarmValue and Feedback produce identical writes, and that the timer Input and Output ports hit TimerEnable and Timer respectively.